When a dialog is set to points, such as the back-image offset dialog, it shows device pixels under the label "points". The value shown and the value kept should be in real points, and the value read back should match the one set.

The unit conversion switch turns a pixel-based PointF into the chosen unit. For Milimeter it scales by 25.4 over ScreenResolution on each axis. Pixel passes the input straight through, and that is right because callers pass device pixels. The Point case also passes the input straight through, and the comment says the two behave alike. So a point value is really a pixel count, and on any screen not at 72 DPI the numbers are wrong. The fix follows the millimetre pattern: scale X by 72 over ScreenResolution.X and Y by 72 over ScreenResolution.Y. I will also update the comment so it speaks of Pixel alone.

The inverse conversion, points to pixels, is probably in this file too. It still needs a look to confirm it uses the matching 72 factor, or a round trip will drift. A test should set AdjustBackImageExt.Offset to (36, 72) with the unit set to Point. It should then assert that num_offset_h shows 36 and that Offset reads back unchanged.